The gift box enemy behaviour is full of casts that do nothing: byte values wrapped in (ushort) before being passed to SwitchAnimation, literals wrapped in (byte), ints cast to float just before being divided by a float literal, and effect results run through "as SortedAnimated" when they are already typed that way. They make the spawn, death and hit code harder to read and hide which conversions actually matter. I want this noise gone so the file reads like the other behaviours being tidied the same way. Nothing about how the box spawns, moves, animates or dies may change.

The behaviour has a few places where it converts values just before using them. In the two special-spawn setup paths it calls xOwner.xRenderComponent.SwitchAnimation((ushort)bySpecialSpawnStartDir). It does the same with byAnimDir in the update path, with xOwner.byAnimationDirection on the death effect, and with (ushort)1 when animation event value 1 restarts animation 1. The kill path sends SendClientInstruction((byte)2, v2Dir.X, v2Dir.Y). Two particle loops assign the result of _EffectMaster_AddEffect to a SortedAnimated through "as SortedAnimated". The spawn jump computes fSpeedMod = 1 - (float)i / 300f in two places and adds (float)i / 4f to the render offset during the fall.

None of these conversions is needed. A byte widens to ushort implicitly. Constant ints that are in range convert implicitly to byte and ushort. An int divided by a float literal is promoted to float anyway, so (float)i / 300f and i / 300f give the same value. The death-effect line already calls .xRenderComponent.AsAnimated() straight on the _EffectMaster_AddEffect result without a cast. So that call probably returns the effect's own static type, which makes "as SortedAnimated" a no-op when the argument is a _Effect_MovingAnimated. It is worse than a no-op for readers, because "as" implies the result could be null. Nothing after it ever checks for null.

I am removing the casts rather than adding helpers or changing signatures. The other behaviours getting the same treatment, such as the Gundam hand, the slime and the spell caster, drop casts in exactly this way. Keeping one style across them matters more than any cleverer rework. Changing SwitchAnimation to take a byte, for example, would spread into every caller and is outside the aim here.

The risk is overload resolution, not arithmetic. If SwitchAnimation has another overload, for instance one taking an int or an enum, then an untyped 1 could bind differently than (ushort)1 did. I still need to check the SwitchAnimation overloads on the render component and on AnimatedRenderComponent. SendClientInstruction likewise appears to take a byte followed by params float[]. If some overload took only params float[], a bare 2 might bind there instead of to the byte id, so that needs a look too. For _EffectMaster_AddEffect I need to confirm the return type really is the argument's type. Otherwise dropping "as" would fail to compile rather than quietly change behaviour, which is at least easy to catch. The divisions stay float because 300f and 4f are float literals, so no integer truncation creeps in. The fSpeedMod floor of 0.1f and the quarter-pixel fall acceleration work out the same.

Beyond this file, the matching cleanup in the other behaviour files should land together. It covers the Gundam hand's instruction-id comparisons, the slime's death effect and particles, and the spell caster's particles and projectile animation, so the convention stays uniform. I will not touch the comments that describe timings, since no values change.

For testing, the main check is a clean build that confirms every call still resolves to the same overload. After that, a behavioural check should pin down that a gift box using special spawn still faces its start direction and follows the same jump arc, including the slowdown reaching its floor. Its hit and death particles should still spawn with the same height offset and time warp. A client should still receive instruction 2 with the kill direction. Comparing the render offset over the spawn ticks before and after would confirm the float arithmetic is unchanged.